An offer search cannot yet be limited by download bandwidth. Slow hosts still come back in results, and they are poor for jobs that pull large images or data. Users want to set a minimum download speed in Mbps and see only offers that meet it.

The offer search tests build a criteria object holding the maximum hourly rate, minimum GPU memory, minimum reliability score, preferred GPU models and a result cap. They then check the JSON query sent to the API. Each criterion maps to a field: dph_total with lte, gpu_ram with gte, scaled into thousands, reliability2 with gte, scaled down to a fraction, and gpu_name with in. Nothing maps to a bandwidth field, so download speed cannot be constrained at all.

I want a MinDownloadSpeedMbps property on the criteria, sent as inet_down with gte. The reliability and memory fields are rescaled, but I expect inet_down to take the Mbps value as given. I'll check that against the API before relying on it. The query builder needs the new field too. I'll extend the existing full-query test so that a value of 200 comes out as inet_down.gte equal to 200. That pins down the field name, the operator and the absence of scaling. An unset value should probably leave the filter out. That still needs a look in the builder, and it may deserve its own check.